The point-feature list in the labeling pane is named just `v`, which says nothing about what it holds and breaks from the underscore-prefixed naming of the other fields. The solver also has a counter misspelled `nInterations`. I want clear, consistent names so the code is easier to read and maintain, with no change in behaviour.

Today the pane keeps a private `List<PointFeature> v`. The start handler clears it, adds each label's feature while `Count < MAX_LABELS`, and passes it to `PFLPApp.onCreateInstanceFromList`. The neighbouring fields `_compSet`, `_labels`, `_labelSet` and `_labelSetSize` all use an underscore prefix and a descriptive name, so `v` is the odd one out. I'll rename it to `_features` and update every use: the `Clear`, the `Add` and the call to `onCreateInstanceFromList`. It is private, so the uses are probably all in this class, but I still need to search the class for any I would otherwise miss. The wrong choice would be a new name that doesn't follow the class's convention.

For consistency I'll also rename the test helpers' `v` locals and parameters to `features`, and fix the `nInterations` misspelling in `HirschLabeling` to `nIterations` everywhere it appears. Its reset, the `> MAX_ITERATIONS` check, the increment and the modulo-6 sweep choice should all keep their current meaning. Since nothing should behave differently, the existing tests need only to build and pass as before.